In the game-over flow of GameManager, the try-again button is reset to the centre using hand-built zero vectors. The same habit shows up elsewhere for default colours and rotations. The code should use Unity's built-in vector and colour constants instead, so it reads consistently. Behaviour must stay exactly the same.

GameManager hides the second-chance circle's parent in two places. The first is when a rewarded video can't be shown, or Level is under 7, or the completed percentage is under 30. The second is when secondChanceUsed is true. Each time it moves tryAgain's RectTransform to the origin by writing new Vector2(0, 0). That works, but it spells out a value Unity already names as Vector2.zero. I'll replace both spots with the named constant. The anchoredPosition values stay identical, and the intent is clearer at a glance.

This is purely cosmetic, so I won't touch the surrounding conditions or the circle deactivation. For consistency, I'll apply the same cleanup in the other scripts that do this. Obstacle's ResetObstacle builds Color(1, 1, 1, 1), which becomes Color.white. CharacterControllerScript's lane-change tweens rotate back to a hand-built zero Vector3, which becomes Vector3.zero. Nothing new needs testing, beyond confirming that the button still sits centred after a failure.